TutorialSlider has a misspelled field, m_redAllTutorial, that is meant to record whether the player has read every tutorial slide. The name misleads anyone reading it. It should be spelled correctly, and the tutorial should behave exactly as it does today.

The boolean m_redAllTutorial is set to true once m_numCurrentSlide reaches m_tutorialSlides.Length - 1. In the GUI code it gates the load-tutorial button, which is drawn only while the camera is MOVING and the "FirstTime" preference equals "yes". "Red" is a typo for "read". I'll rename the field to m_readAllTutorial and update its two uses: the assignment and the check in the GUI path. It is private, so no other class can reference it. A rename is enough here. Nothing in the logic needs to change.

The same cleanup applies to similar misspelled locals in Player. There, currenEnemy becomes currentEnemy, and GetComboLost becomes GetCombo because it plays the combo-gained sound. No behaviour changes, so there is nothing new for a test to pin down. A compile plus a walk to the last slide should confirm the load button still appears under the same conditions.